Code elsewhere reaches the shared player profile as `PlayerProfile.ChannelRouter` and expects group, player channel number and open-id accessors. The profile instead exposes generic names (Instance, Index, SubIndex, Label), so those callers do not resolve. The profile should expose the names its callers use.

Today `PlayerProfile` exposes its single shared instance as the static readonly field `Instance`. Its accessors have generic names. `GetIndex`/`SetIndex` read and write `gmLv`, `GetSubIndex`/`SetSubIndex` read and write `vipLv`, and `GetLabel`/`SetLabel` read and write `name`. The account UDP branch reaches the profile through `PlayerProfile.ChannelRouter`, which does not exist under the current naming. I could add an alias field next to `Instance`, but that leaves two names for one object. I would rather rename the field to `ChannelRouter` and rename the accessors to `GetGroup`/`SetGroup`, `GetPlayerChNo`/`SetPlayerChNo` and `GetOpenId`/`SetOpenId`.

The backing fields stay as they are, so behaviour does not change. After the rename the field names (`gmLv`, `vipLv`) no longer match their accessors. I am leaving storage alone to keep this narrow. Every remaining use of `Instance`, `GetIndex`, `GetSubIndex`, `GetLabel` and their setters across the project has to be updated. I also still need to confirm that the method the UDP path calls on the profile actually exists. A test should check that `ChannelRouter` is one shared instance and that each new setter/getter pair round-trips its value.